After a user changes their email address and verifies it, the success step shows, but the signed-in identity in the running session still holds the old address. Any screen or feature that reads the current identity keeps showing or using the outdated email until the user signs in again. Once verification succeeds, the session's identity should carry the new email right away.

Right now, once the email verification succeeds, UpdateEmailState shows DocumentIdentitySuccessStep and returns a TransitionIntent from verifyStep. Nothing tells the session that the address changed. The principal's PribeRelentity still holds identity.EmailAddress from sign-in, because UpdatedAuthenticationContext only swaps first and last names and copies the email and date of birth through. So the verified address in verifyEmailContext.EmailAddress never reaches the current identity. I am extending UpdatedAuthenticationContext with optional emailAddress and dateOfBirth arguments, each falling back to the original value when null. That keeps the existing name-only callers unchanged.

In the state, I inject IIdentityComponent next to the other components. Just before showing the success step, I call its UpdateEmail method with the verified address, and only on that success path, not on the branch that returns early with a different step. That updating method on IIdentityComponent, and the container registration that supplies the new constructor argument, probably still need adding or checking. A test should confirm that a successful verification updates the identity's email while keeping the identity id, names, date of birth and Variations, and that the early-return branch leaves it untouched.